Refunding a sale paid by Kaspi QR on the Smart POS terminal today skips the terminal entirely, because only card payments on the terminal get reversed there. QR payments taken on the terminal should be refunded back through it too, so customers actually get their money returned.

In RefundSelectedAsync the terminal step runs only when receipt.PaymentMethod is "kaspi_pos" and a TerminalPayment is present. A sale paid by QR on the same terminal carries a different payment method, "kaspi_qr" in the test, plus a TerminalPayment with actualMethod "qr". That sale fails the check, so the return goes to Kost Kassa and the server but never to the terminal. The deciding fact is whether the payment went through the terminal, and TerminalPayment already records that. I'll condition on TerminalPayment alone and drop the method string, rather than add "kaspi_qr" to the comparison, since a comparison would have to grow with every new terminal payment kind. I'll also update the doc comment to say card or QR.

In the receipt test I'll change the first sale to kaspi_qr with a TerminalPayment, refresh, open it and refund. No terminal is configured, so reaching the terminal path should set the message "Укажите IP-адрес или DNS-имя Kaspi Smart POS". That message proves the QR sale now takes the terminal branch.